The arrow drawer computes an angle for the first arrow-head point, stores it in a local, and then never uses it. Instead it repeats the same arithmetic inline. This is a small cleanup: it removes the duplication so the first head point clearly follows from its named angle. Drawn arrows must look exactly as they do today.

In the arrow-drawing code, `angle1` is set to `arrowHeadAngle + ANGLE_OF_ARROW_HEAD + 180`. The X and Y of `arrowHead1` then recompute that exact expression inside `cosD` and `sinD` rather than reading the variable. The result is correct, but the local is dead. Anyone reading the code has to check by eye that the inline expression matches the variable. If someone later changes one and not the other, the two will quietly disagree. I'll pass `angle1` into both calls. The value is the same, so the head points and the drawing don't change.

I could also add an `angle2` for the second head point so the two are symmetric. I'm leaving `arrowHead2` alone for now and keeping this change to the unused variable. It's worth a later look, and other parts of this change may touch nearby code anyway. There are no edge cases, because the arithmetic is identical. If there is a test, it only needs to confirm that the computed head points are the same as before for a few line orientations.